The map screen code is full of bare magic numbers. The dialog IDs 84, 83 and 114 are passed when the hero, market and daily-bonus buttons are disabled. The 86400-second interval gates the automatic stock popup. Bank types 2 and 4 pick the stock panel prefab. Nobody can tell from the call sites what these values mean, and the same values are repeated across the UI and player code. I'd like them replaced with named, shared definitions so the intent is readable and a change happens in one place. Behaviour should stay exactly the same.

Right now the map code calls DisableBtn with literal dialog IDs: 84 for heroBtn when the "heroe_01.png" sprite is missing, 83 for marketBtn until the location of level 36 is reached, and 114 for dailyBonusBtn. The stock popup opens automatically when timestamp minus lastActionShowStamp exceeds 86400 and lastPlayedLevelId is 0. OpenStockPanel branches on BankType.type equal to 2 (StockHeroPanel) or 4 (StockDiscountPanel). Nothing at these sites says what 84 or 4 stands for; only the comments hint at it. The same numbers would have to be hunted down by hand if a dialog ID or bank type ever changed.

I'll give these values names on the classes that own them. The dialog IDs go on DialogData, the show interval on PlayerModel and the stock types on BankTypeData. This matches what I'm doing elsewhere: the ad limit of 4 and the 3600-second reset become PlayerModel constants, ad log types use the PlayerModel.AdsType enum, and the achievement level numbers become LevelData constants. A local constant in this file would be simpler, but it would not help the other screens that use the same values. An enum for bank types is tempting, but BankType.type is compared as an int, and plain int constants avoid casts everywhere.

The main risk is a typo in a constant's value. Each new constant must equal the literal it replaces exactly: 84, 83, 114, 86400, 2 and 4. The comparison operators must not change either: strict greater-than on the interval and equality on the types. The level 36 and level 35 checks stay as they are for now. The existing comments that mention 86400, 2 and 4 can stay, since they now explain the names.

A test should pin a few things down. Each disabled button should still show the same dialog. The popup should open only once more than 86400 seconds have passed. Types 2 and 4 should still route to the hero and discount prefabs, and any other type to the bundle panel.